In a source's property view, the name field accepts a name that another source in the same table already uses, and writes it. Renaming the same source from the sources list refuses such a name with the "name already exists" message and asks again. The two ways of renaming a source should follow one rule. A duplicate typed into the name field should be refused with the same message and should not be written, and the field should show the record's current name again. Keeping a source's own name must still be allowed in both places.

Today the list's rename builds an id clause from the row's first column, for example "Id <> 12", so that the row being renamed is skipped. It then loops while Common.Utils.NameExists reports a clash and the new name differs from oldName. Each pass shows DLG_NAME_ALREADY_EXISTS and asks again. Cancelling a retry restores oldName, which ends the loop. All of this is inline in the rename method, so the property view's name field has nothing to call, and nothing stops it writing a duplicate.

I'll lift the rule into an internal static method on the list. It takes the new name, the DataRow, the table name and the name column. It builds the id clause from the row itself and shows the message itself, so both callers give the same text. It returns true only when another row has the name and that name is not the row's current value. In the list, row[nameCol] still holds oldName while the loop runs, because the new value is assigned only after the loop, so the old exit on cancel still holds.

In the property view, I'll hook the first column's TextBox Validating event. The record comes from the assign control's GetPar(0), so I'll guard against a null view or an empty one. When the name is refused, I'll put assign.Value back in the text box so the field never writes the duplicate. I'm choosing a revert over cancelling validation because a cancel would trap the focus in the box. Tests should pin down three things: a duplicate typed in the field shows the message and reverts, re-entering the row's own name passes silently, and the list rename still re-prompts and restores the old name when a retry is cancelled.